The sheet selection dialog has two problems. When a saved script lists sheets that are no longer present in the workbook, loading it fails and the user gets an error warning. Separately, sheets flagged with a "(Doc)" or "(Prof)" suffix show only that suffix in the list, with no sheet name. Loading should skip missing sheets quietly, and each label should show the sheet name followed by its suffix.

Right now, after filling chkLstSheets, I go through currentDataProcessingScript.lstSheetsToExecute and call SetItemChecked on whatever chkLstSheets.Items.IndexOf returns for each entry. If a stored sheet name is missing from the list, IndexOf returns -1, SetItemChecked throws, and the catch block logs the error and shows "An error occurred while executing the request." I'll look up the index first and only check the item when it is zero or higher. Missing names are then skipped and the rest of the saved selection still gets applied. Deleting stale entries from lstSheetsToExecute is a different decision, so I'll leave the list alone.

In the label-building code, the unchecked branches return only " (Doc)" or " (Prof)" and drop sheetNameDisplayedInCheckedListBox, so those rows show a bare suffix. Prepending the name fixes this and leaves the other paths unchanged. To test: load a script that names a nonexistent sheet and confirm there is no warning and the valid sheets are checked. Also check that unchecked Doc and Prof sheets render as the name plus the suffix.